Three LED-settings methods in the AE9 library still carry old "TSD CPU USAGE HIGH ISSUE" begin/end marker comments around the point where the per-group unmanaged buffers are released. The markers say nothing about what the code does, clutter the loops and make a finished fix look like work in progress. Please clean them up so the code reads normally. Behaviour must not change.

In each of the three methods, a loop fills one LED group at a time. After each pass it calls Marshal.FreeHGlobal on pArray_LedGrouping and pArray_LedColourLayer, and after the loop it sends the settings only when nStatus equals HRes.S_OK. The two frees are wrapped in a pair of "TSD CPU USAGE HIGH ISSUE" / "... END" comments. These look like leftovers from an earlier fix that made these frees run every pass. The markers do not explain intent the way the nearby comments about skipping the send do, so I drop them and keep the nearby explanatory comments.

This is only a comment change. The FreeHGlobal calls, their order, the break statements and the S_OK gate all stay exactly as they are. The break paths leave the loop before reaching the frees. Whether the buffers are released on those paths deserves its own look, but I don't want to mix a behaviour change into a cleanup. No other file needs to change. For verification, the library should build and the existing tests should pass unchanged, since the compiled output is the same.